The magnetic-property (BH curve) measurement still uses the old category, plot-type and details-panel names: MagProperty, BHCurve and MagPropPlotDetails. The shared measurement framework is moving to a smaller set of generic names. Magnetics now groups the magnetic measurements, plot types describe the shape of the plot rather than a single measurement, and details panels have new names. This measurement should fit that scheme so it builds against the updated enums. Its "BH Curve" plot and details panel must keep working as they do today.

Right now the constructor files this measurement under MeasurementCategory.MagProperty. It registers its single plot as PlotTypeClass(PlotType.BHCurve, "BH Curve"). The plot-running switch keys on PlotType.BHCurve to draw the yellow H-vs-B trace and the red B-peak overlay. The details-panel code builds a MagneticPropertyPlotDataHandling and passes PlotDetailedPalnels.MagPropPlotDetails. The shared enums are being reworked, so these measurement-specific members are probably going away.

The fix is a rename in three places. The category becomes MeasurementCategory.Magnetics, which IvsV and the inductance-curve measurement are also moving to. A BH curve is an H-against-B scatter, so the plot type becomes the generic PlotType.XY, the same one IvsV uses for its I vs integral V plot. The details panel becomes PlotDetailedPalnels.MagneticsPlot. I could add a BH-specific value back to the new PlotType enum, but that would undo the consolidation. The "BH Curve" display name stays, so the panel switch and anything the user sees by that string still match.

The edge case is consistency. The type registered in mSuportedPlotTypes and the case label in the plot-running switch must both change to XY. If they don't, plotting silently returns nothing. Any other switch on PlotType in this class that still says BHCurve needs a look too. Other measurements get the same treatment in parallel: switching loss goes to XYWithCursorLinking, and Skew and di/dt go to TimeTrend. A test should check three things: the measurement reports the Magnetics category, it exposes exactly one XY plot named "BH Curve", and running that plot still produces both traces.